The SIM unlock routine leaves the SIM handle open when it bails out early: when reading the lock state fails, when the PIN unlock fails, or when the phone isn't locked at all. Every path should release the SIM session, so repeated calls don't leak handles or hold the SIM.

The method opens a SIM session into hSim and then calls SimGetPhoneLockedState. If that returns nonzero, it returns false with the handle still open. In the locked branch, a failed SimUnlockPhone also returns false without cleanup. Only the successful unlock path calls SimDeinitialize, before it enables the phone via flight.Initialize, EnablePhone and Shutdown. When the phone isn't locked, control skips that branch and returns true, again with hSim open. So three of the four exits leak the session.

I'm adding a SimDeinitialize(hSim) call before each early return and in a new else branch for the not-locked case. A try/finally would be tidier, but the success path already deinitializes in the middle, before the flight calls, and I want to keep that order. On the error paths I ignore the deinitialize result so that the original failure still returns false. A test should check that every exit, whether lock-state failure, unlock failure, not locked, or successful unlock, deinitializes exactly once.